When the HST import reads a fixpoint line that ends partway through one of its 14-character fields, Substring throws. The whole read then returns null and the import is rolled back. Such a line should import instead, with the cut-short field holding whatever characters it has, so that slightly short files load.

The reader cuts each line into columns of 14 characters starting at 1, 16, 31, 46, 61 and 76. Each column after the first is read only if the line is longer than its start, but it always takes a full 14 characters. A line whose length falls inside a field, for example 20, passes the line.Length > 16 check. Substring(16, 14) then runs past the end and throws. The current comment says this nulls the read and rolls back the import. A line that stops before a field starts is already handled, because that column stays unset.

I want to keep the existing guards and clamp the length to Math.Min(14, line.Length - start). A partial field then gives its remaining characters. The alternative is to pad the line first, but that would add whitespace the later parsing may or may not trim, so clamping is the smaller change. The first column still takes Substring(1, 14) with no guard. That one needs a look too, but it is outside this fix. The comment has to change to the new behaviour. A test should import a line ending mid-field and check that the import succeeds, with that column holding the truncated text.